GameManager mixes bare numbers with constants that belong to other things. Mission and upgrade-multiplier logic use hard-coded counts and indices. The achievement save loop is bounded by the perks count, not the achievement count. A forge-skill constant sits inside the item price-multiplier table. If any of these counts or values change, saving and pricing quietly break or index past the end. Each of these places should be tied to the concept it actually depends on: missions, achievements, the upgrade-multiplier options, or a plain price step. Behaviour should stay the same wherever it is correct today.

This is part of a wider cleanup. The same kind of work is happening in the forge, runner, smith, menu and mission scripts, where literals like 9, 5 and the banner ratio are being replaced with named values. In GameManager, most spots are cosmetic, but two of them are real mistakes that only work by accident.

The first is the achievement save loop. It runs `i` from zero to `PERKS_QUANTITY` and indexes `AchievementsManager.Instance.achievements[i]`. Perks and achievements are separate collections. If there are more perks than achievements, the loop throws an index error while saving. If there are fewer, the trailing achievements never get their level and value written. The bound has to be `AchievementsManager.ACHIEVEMENTS_QUANTITY`, so the loop tracks the array it reads. I need to confirm that constant exists and is public. It probably does, but I should look. I also need to check that the matching load loop uses the same bound. Otherwise saved data and loaded data won't line up.

The second is the `itemCost` table, which appears in two places. It reads 2, 1.8, 1.7, 1.6, 1.5, 1.4, 1.3, then `PLAYER_FORGE_SKILL_PRICE_MULTIPLIER`, then 1.1, 1. The sequence clearly wants 1.2 in that slot. The constant is about the player's forge skill pricing, not an item tier. If someone retunes the skill price, item costs shift without anyone noticing. I'll put the literal 1.2 in both copies. I could pull the table into a shared named array instead. That would be tidier, but it's a bigger refactor than this needs. If the constant's current value isn't 1.2, this also changes prices. That's the intended correction, and I should check it against the constant's value before shipping.

The mission save loop is hard-coded to 3 while indexing `MissionManager.Instance.currentMissions`. I'll bound it by `MissionManager.MISSIONS_NUMBER`, so adding a mission slot doesn't leave one unsaved. The save keys use `i + 1`, and that indexing stays as is.

For the upgrade multiplier, the two reset sites assign 0 to `currentUpgradeMultiplier`, and I'll write `UpgradeMultiplier.x1`. `SetUpgradeMultiplier` currently routes any value above 2 to `SetMaxUpgradeMultiplier`. When value is 0, it wraps the previous multiplier to 3. That only makes sense if the enum is probably ordered x1, x10, x100, MAX as 0 through 3. I'll express the threshold as `(int)UpgradeMultiplier.x100` and the wrap target as `(int)UpgradeMultiplier.MAX`. Behaviour stays identical as long as that ordering holds, and the code now states the assumption instead of hiding it. The previous-multiplier name is passed to `transform.Find` on the multiplier panels. So the enum member names still have to match the child object names; nothing changes there.

For testing, the most valuable checks are on saving. After a save, every index up to `ACHIEVEMENTS_QUANTITY` should have an `Achievement{i}Level` and `Achievement{i}Value` key, with no exception. Every mission slot should get its `StartingValue` key when its type calls for one. For `SetUpgradeMultiplier`, a test should check that inputs 0, 1 and 2 set the matching enum and shuffle the expected previous button, including the wrap from 0 to MAX. An input of 3 or above should take the max path. I'd also assert that the eighth `itemCost` entry is 1.2 in both methods, so the two copies can't drift apart.